The default date/time formatter accepts a culture name but ignores it. Passing "de-DE" still produces dates in whatever the current thread culture uses, so callers that format for a specific user's locale get the wrong short date and time. The named culture's short date and time patterns should be used. The overload without a culture should follow the thread's formatting culture, not its UI language.

The three-argument GetDateTimeDisplayText currently calls ToShortDateString and ToShortTimeString. Those read the thread's CurrentCulture, so cultureName is dead, and the doc comment admits it. The two-argument overload forwards CurrentUICulture.Name. That is the display-language setting, not the formatting setting, so even a corrected implementation would pick up the wrong culture there. My plan is to resolve cultureName through CultureInfo.GetCultureInfo, take its DateTimeFormat, and format with the "d" and "t" standard specifiers. Those are the same short patterns the old methods used, but now against an explicit provider. The default overload should pass CurrentCulture.Name so its output stays the same as today. The stale comment goes away.

An empty culture name resolves to the invariant culture. An unknown name will probably make GetCultureInfo throw, and callers passing odd names should be checked. The existing test expects "01/05/2024" for de-DE, which only encodes the bug. I'll rename that test and assert "05.01.2024 13:07" for the DateTime type with "de-DE". The thread culture stays invariant, so the test proves the argument wins over the thread.